This proxy class has local variables and parameters with meaningless names: numbered pointer temporaries (xPtr, xPtr1, xPtr2), Connect parameters called p and p_2, a timeout thread named as if it were for battery handling, and a converted sequence id called SeqID2. Reading the marshalling and connection code means working out what each one holds from context, which slows review and invites mistakes. I want these renamed to say what they actually hold. Behaviour must not change at all: same packet bytes, same connect call, same timeout handling.

The class works, but several names tell the reader nothing. In the packet-building method, three unmanaged buffers are called xPtr, xPtr1 and xPtr2. One carries the type field into bytes 0–3 of bPacket, one carries the size into bytes 4–7, and one carries the string payload from offset 8. The header-parsing routine near the top reuses xPtr2 for the buffer that copies Header.Size bytes out of packet.Buffer at offset 8 into bData. Connect takes p and p_2, which are really the inner address and port stored into innerAddress and innerPort. The request-sending path starts a thread called battery_thread whose entry point is TimeoutThread. TimeoutThread unboxes its argument into SeqID2. None of these names affect compiled behaviour, but each one makes you trace data flow to understand a line.

The cause is plain: the names were never chosen to describe their role, and battery_thread looks like a leftover from similar code elsewhere. I'm fixing it with local renames only. I could restructure the marshalling, for example replacing the AllocHGlobal/Copy/FreeHGlobal round trips with Buffer.BlockCopy or BitConverter. The round trip through unmanaged memory to move bytes between two managed arrays is clearly redundant. But that changes how bytes are produced, and StructureToPtr of type and size writes through an 8-byte allocation with only 4 bytes copied out. I don't want to reason about equivalence for every type width in a naming pass. So the pointers become typePtr, sizePtr and dataPtr. I use dataPtr in both the parse and build paths, since both hold payload. Connect's parameters become strAddress and nPort, which matches the Hungarian-ish style used elsewhere (m_nRemoteStatus, strMsg). The thread becomes timeout_thread, and SeqID2 becomes nSeqID.

One small tidy-up in Connect: the temporary ret only exists to be returned. I'll return base.Connect(strAddress, nPort, null) directly. The call and its arguments stay identical, so this doesn't change behaviour. Everything before it stays as is, including m_bStart, the status set to STAT_CONNECTING, clearing m_dicReqQueue, and the Thread.Sleep(1).

Edge cases here come down to scoping and shadowing. In the build method, typePtr, sizePtr and dataPtr live in the same scope. They must not collide with each other or with existing locals such as bData, bPacket or size. In TimeoutThread, the parameter is named SeqID, and ReqObj.m_nSeqID is a field elsewhere. The local nSeqID is distinct from both, so the unboxing cast to uint and the widening to UInt64 for GetRequestQueueData stay exactly as they are. Renaming Connect's parameters doesn't affect callers, because C# callers bind by position unless they use named arguments. I should still search the project for any call like Connect(p: ...). It's probably not there, but it's cheap to check. The method is internal, so only this assembly could be affected.

Nothing else should need editing. The Korean comments still describe the code correctly. The comment above Connect says it runs when the IPV Proxy is created, and the packet comments say type, size and string values are inserted, so they stay.

Tests should pin down that nothing moved. A packet built from a known type, size and payload should produce the same byte array as before: type in the first four bytes, size in the next four, payload from offset 8. Parsing that packet back should yield the same string. Connect should still store the given address and port into innerAddress and innerPort, and should return whatever base.Connect returns. A request with no reply should still be dropped from the queue by TimeoutThread after its sleep.